The media manager's photo view has three problems. Thumbnails keep their cache files locked after loading. Choosing the ">500" page shows nothing useful instead of every item from 500 onward. Deleting a local photo leaves it in the in-memory photo list, so it can come back or stay out of step. All three should behave correctly.

The page window comes from pageTarget: position is (pageTarget - 1) * PageSize and countValue is pageTarget * PageSize. The ">500" choice uses pageTarget 0, so position comes out negative and countValue zero, which is an empty or broken window. I handle 0 as its own case, with position 500 and countValue int.MaxValue, rather than give it a fake page number. That way the later code that bounds by countValue needs no change, but I still need to check that nothing adds to or otherwise does arithmetic on countValue. A test should check that page 0 returns the items at position 500 and later, and that page 3 still returns 200 to 299.

When a thumbnail finishes loading, the image is added to ilPhoto, but the source image in e.UserState is never disposed. It probably keeps its cache file open. The ImageList holds its own copy, so I dispose the source right after the Add, only in the branch where it is added. The delete handler removes the item from lvPicture but then searches mediaObjList, which is the wrong collection for local photos. It should search localPhotos. A test should delete a photo and confirm it is gone from localPhotos.